The singleton slots on class-reference factories carry unclear names. QueryClassInfo in TCustomOraQuery stores its shared factory in a field named prototype and links to a parent slot called fbw. Code reading or reaching these singletons should use a clear, uniform name, so the class hierarchy is easier to follow and maintain.

Right now QueryClassInfo's static constructor assigns a new TCustomOraQuery.QueryClassInfo to a slot called prototype. After that it forces TCustomOraQuery's static constructor to run. The instance constructor sets FInstanceTypeHandle to TCustomOraQuery and takes FClassParent from TOraDataSet.OraDataSetClass.fbw. Names like fbw say nothing about their role. The other factories in this area are being moved to a single name for the slot: Instance for the Odac ones, and Prototype in the IbDac files. So QueryClassInfo should follow suit. I'll declare its own static Instance field with `new`, so it hides the base slot with a properly typed one. It will read its parent from TOraDataSet.OraDataSetClass.Instance.

The order has to stay the same. Instance must be assigned before RunClassConstructor, so TCustomOraQuery's static setup can see it. Anything that still reads the old prototype or fbw slots needs finding and repointing to Instance. For example, DataSetClass overrides still refer to OraDataSetClass.fbw. A test should check that QueryClassInfo.Instance is non-null after type init and that its parent is OraDataSetClass.Instance.